The 2008 R2 Object Explorer hierarchy getter copies the 2008 getter almost line for line. Only the name of the non-public method it invokes differs. Two copies of the same reflection-and-fallback logic can drift apart, so the behaviour should live in one place while both versions keep working as before.

Right now ObjectExplorerHierarchiesGetter2008R2 has its own EnsureHierarchyAdded. It calls ReflectionUtils.InvokeNonPublicMethod on the object explorer service with the connection and returns null on any exception. ObjectExplorerHierarchiesGetter2008 does exactly the same thing, just with a different method-name constant. I could pull out an interface or a shared helper. But the 2008 class already has the whole body, and the method name is the only thing that varies. So I'll turn the 2008 constant into a readonly field, set through a protected constructor that takes the name. Its public parameterless constructor chains in the existing 2008 name. The R2 class then derives from it and passes its own name to that constructor, and it drops its body and its using directives.

Callers that hold an R2 instance still call EnsureHierarchyAdded the same way. Since it isn't virtual, nothing changes for them. An R2 instance can now be used wherever a 2008 getter is expected, so I should probably check that no code picks a getter by exact type in a way this would break. Tests should check that each class invokes its own method name and that both still return null when the reflection call throws.